In the data controller, energy and booster prefs are saved by joining a count with a date that is already a string, yet the code still calls ToString() on it. This is a redundant call, and it sits alongside similar small cleanups in the codebase. Remove it while keeping the stored values exactly the same.

In the energy update, the code clamps count between 0 and 5. It then stores "energy" as count.ToString() + ";" + date.ToString(). In the booster path, date is assigned from System.DateTime.Now.ToString(), so it is already a string there. Calling ToString() on a string just returns that same string, which makes the call noise. In the energy path, date is probably also a string, since it is concatenated the same way, but its declaration still needs a look. If it turns out to be a DateTime or a nullable, dropping the call is still fine: string concatenation converts it the same way, and a null nullable gives an empty string either way.

I'm doing this by removing the call rather than changing how date is formatted, so the saved "count;date" layout is unchanged for existing players. A test should check that the energy and booster prefs read back as the same "count;date" strings as before.